The net-value display on the POS screen compares the receipt type against the names Normal and Return. Those names are out of line with the sale/refund naming used in the rest of the POS code. Sales and refunds need to be told apart reliably so the net value gets the right colour and the refund message shows only for refunds.

Right now the display code sets the net value to black and hides the transaction message when abb.Tran.AbbType equals POS_PT_AbbType.Normal. It sets it to dark red and shows the refund message when the type is Return. Across the POS code, the receipt type is being settled on Sale and Refund, and the Tran.AbbType getter defaults to Sale when no receipt row exists. So Normal and Return here no longer match the names the other code uses. The fix belongs in this comparison, because other code reads the same enum. Adding aliases would keep two names for each type, so I'd rather not.

The plan is to compare against Sale for the black, hidden-message case and Refund for the dark-red case. Other values still fall through to whatever branch follows, and I should look at what that branch does. The other places in POS that switch on AbbType or AbbStatus need the same renaming, and I need to check that the PxBaseMas enum defines these members. A test should confirm that a fresh receipt with no row reads as Sale and shows black with the message hidden, and that a refund shows dark red with the message.